In the level select screen's leaderboard refresh, the local variables holding the all-time and daily best player names have misleading names. The all-time ones are called as if they held a date, and the daily ones as if they held a day, when in fact they hold player names read from the name text fields and from the game services. This makes the fill-from-empty logic hard to read and easy to misread when someone changes it later. I want the names to say what the values really are. Behaviour must stay exactly the same: no change to what is shown, logged or compared.

Right now, for each level type, the refresh reads the text already in `_allTimeBestName[leaderboardKey]` into `currentAllTimeDate`. It reads `MGGameServices.GetAllTimeBestPlayer` into `newAllTimeDate`. It then fills the name, score and "All Time" title only when the two differ and the current text is empty. The daily block does the same with `currentDay` and `newDay`, taking the value from `GetDailyBestPlayer` with double quotes replaced by spaces. None of these values is a date or a day. They are all player names, and the comment above the all-time condition already talks about "the name". The bad names are the whole problem. Someone reading `currentDay == string.Empty` could easily think it is a check on the date rolling over, not on an empty name field.

I'll rename them to `currentAllTimeName`/`newAllTimeName` and `currentDailyName`/`newDailyName`. The daily pair gets "Daily" in the name so it can't be mixed up with the all-time pair in the same method. I'm keeping this a pure rename. The daily block calls `GetDailyBestPlayer` a second time when it assigns the text, where it could reuse the computed name. That is a behaviour-adjacent change, and I'd rather not fold it in. The debug log strings also stay exactly as they are.

The edge cases are just the existing ones, and they must come out unchanged. The name only fills from an empty field. When the new name is empty, the condition fails because it equals the current empty text. The quote replacement still applies before the comparison. All uses of the locals sit inside these two blocks, so nothing else in the class should need changing. The compiler will catch any missed reference. A test, if one exists, should check that the fill-from-empty behaviour for both all-time and daily leaderboards gives the same text as before.